In the `Commit` method, the local variable `matches` holds the observers that are about to be completed, not matched values. That sits right beside `matchesCount` and `matchPredicate`, so readers take it for the removed pending values. The variable should be renamed so its purpose is clear, with no change in behaviour.

Inside the lock, `Commit` removes every pending value that `matchPredicate` accepts for the result and counts them in `matchesCount`. If at least one matched and `pending` is now empty, it atomically swaps `pendingCompletionObservers` for an empty list and keeps the old list. Outside the lock it passes that list to `base.OnCompleted`. When nothing was swapped, the list is empty and nobody is notified. The trouble is that this list is named `matches`. Next to `matchesCount` and the predicate, it looks like the values that matched, when it is really the observers waiting for completion.

I'm only going to rename the local to `observersToComplete`. The lock, the `Interlocked.Exchange`, the condition and the return value all stay as they are. The change is confined to this method, so nothing else needs updating. Existing tests should still pass unchanged: completion fires only once the last pending value is matched, and the method returns true exactly when something matched.